Customer numbers containing special characters end up escaped twice when addresses are fetched for pick-list headers. The distinct customer list is escaped before it reaches the address query, which escapes again, so the lookups miss or match the wrong customers. The list should hold raw customer numbers.

Right now distCustomers is built by passing each hdr.CustomerNo through EscapeCharacter before the Distinct call. The old comment says this is meant to hand escaped values to the address query. But the address query probably escapes its inputs itself. If so, any customer number with a character EscapeCharacter rewrites gets escaped a second time. The query then compares against a string that no customer actually has, so the address lookup comes back empty for those customers. I still need to check the address query to confirm it escapes each value once.

The fix is to build distCustomers from the raw CustomerNo values and leave escaping to the query. I will not drop escaping inside the query instead. Keeping escaping at one point, next to where the SQL is built, is clearer. Any other users of distCustomers then get real customer numbers. Deduplicating raw values also keeps distinct customers distinct. A test should use a customer number containing an escapable character, such as a quote, and check that its address is found.